Shell text pages apply translation twice. Layout already replaces the page text with its translation, and then Create passes each laid-out line to a ShellText that translates it again. When a translated string itself has a translation, the wrong words appear on screen. A page should show exactly the text Layout produced.

Right now Create builds a ShellText for every line that has no Object yet, passing l.Text, the position and the remap. Layout already runs the text through ShellFont.Translate, so what goes into each line is the translated text. The ShellText constructor probably translates its string by default, which means the translation is applied twice. For most strings a second lookup finds nothing and does no harm. But if the translated word is itself a key in the table, the page shows a different, wrong string. I'll pass false as the extra constructor argument so ShellText draws the line as given. I still need to confirm that the seventh parameter really means "translate". I'll add a comment in Create saying that Layout has already translated the lines.

For the test, I'll set a chained ShellFont.Translate: "news" maps to "nova" and "nova" maps to "wrong". Then I lay out "news", call Create with a fresh ShellSurface and null remaps, and check that Lines[0].Object.Text is "nova". I'll reset Translate in a finally block so other tests aren't affected.